When a line graph or area screen has finished drawing, changing its zoom or its legend makes it try to draw again. By then it has already released the session's recorded values, so the redraw has nothing to work from. For readings that were never saved, the values cannot be read back, and the screen fails to show the new zoom. The screens need to redraw correctly at any zoom, or after a legend change, even after the session's values have been freed.

Today the drawing routine takes a copy of Session.Values once at the start and stores it in _graphData. The background recompute, though, reads Session.Values again. It sizes the new _graphData from Session.Values.Count, normalizes each Session.Values[i] with normalizePoint, and decides _isLeft by comparing the left-hand count with Session.Values.Count / 2. After a run that was not cancelled, the completion handler calls Session.FreeValues(). Any later recompute, such as SetZoomLevel or a legend change, therefore reads values that are gone. For an unsaved session they cannot be reloaded.

I don't want to stop freeing the values, because releasing them after a completed run is deliberate. I also can't rely on _graphData, since the recompute replaces it with normalized points and the raw ones would be lost. So I'll keep a private raw copy in a _pts field. It is set in the same locked assignment that stores the initial array in _graphData. The recompute then sizes its array, reads its points and works out its half-count from _pts and no longer touches Session.Values. The cancelled-run path keeps its current behaviour. The comment at FreeValues should now say that later redraws use the copy.

The area screen computes _isLeft the same way, so it needs the same switch to _pts.Length. I should check whether any other path still indexes Session.Values after the free. A test should show an unsaved session on both a line screen and an area screen, wait for them to be ready, set the zoom to x16, wait again, and check that _graphData still has the expected number of points.